The formula parser and AST code is cluttered with casts that add nothing, such as a `(string)null` argument or `base((SourceSpan)null)`. They make the code harder to read. I want these redundant casts dropped throughout the formula code, with no change in behaviour.

Here the parser wraps the parsed slot in a `ScopedExpression`. Its span runs from the first to the last token, and the second argument is `(string)null`. A cast on a null literal only matters for overload resolution. If the constructor has just one two-argument form taking a reference type there, plain `null` binds to the same constructor. I still need to confirm that `ScopedExpression` has no second overload that would make a bare `null` ambiguous. If one exists, the cast has to stay. The same cleanup applies to the twin call in the other parser file, to `base((SourceSpan)null)` in the node constructors, and to the exception casts in `throw` statements.

The riskiest spot is `(object)number != null`. If `Number` defines its own `==` or `!=` operator, dropping the `(object)` could change which comparison runs. That needs a look before I touch it.

Tests should show the project still compiles with no ambiguous-call errors. They should also show that parsing still yields a `ScopedExpression` with the same span and operand as before.